Manager.LoadAll preloads every action animation for the swing, box, glass, bath and sofa, but it assigns each result to a local anim that is never read. This draws unused-assignment warnings and makes the intent unclear. Its doc comment also says every loaded animation is discarded, when the point is to warm the loaders ahead of use. The method should do the same loading with clearer code and an accurate comment.

Right now LoadAll declares a local SsAnimation anim set to null. For each i from 1 up to, but not including, S2Animations.C_ACTION_MAX, it writes the return value of s2a.LoadActionSwing, LoadActionSwingStart and the matching Box, Glass, Bath and Sofa loaders into anim. The value is overwritten straight away and never read. The calls are only made for their side effect of loading, and the summary comment says exactly that: everything is thrown away. That wording suggests a no-op, which is misleading for a method whose job is preloading. I'll call the loaders as plain statements, drop the anim local, and rewrite the summary to say that the loaders keep what they load. I'm inferring that the loaders retain or cache their results from how they're used; that's worth a quick check in S2Animations before the comment claims it.

I don't want a discard assignment or a pragma to silence the warning. Either one keeps the noise and hides the intent. A bare call is legal C# for a method that returns a value. The loop bounds, the order of the calls and the index range all stay exactly as they are, so behaviour doesn't change. The same leftover pattern shows up in S2Animations.LoadAll, its GetObjAnim stubs and several unused locals in S2Manager, and I'll clean those up in the same way. No new test is really needed. At most, one could confirm that every action animation for indices 1 through C_ACTION_MAX minus one is still loaded after LoadAll runs.